Clearing the result time cell in the 16x50 grid or the 100 m apnée grid crashes the app instead of being handled. An emptied time cell should be rejected like any other malformed entry: the user sees the usual "check the format of your entry" message, and the application keeps running.

In both CellEndEdit-style handlers, the time cell's value is read with Value.ToString(), then split on ':' and validated. When the user deletes the cell's contents, Value comes back null, so ToString throws a NullReferenceException before validation even runs. The validation branch already handles bad input, since a string that doesn't split into three integer fields falls through to the format message. So the only problem is getting a string out of a null value. I'll use Convert.ToString, which returns an empty string for null. The empty string splits into a single element, fails the Length == 3 check, and lands in the existing error path. I prefer this to adding a separate null check, because it keeps one code path for every kind of invalid input.

The same pattern appears in both dataGridView16x50 and dataGridView100mApnee, so I'll fix both places. Other grids may read cells the same way and probably need a look. The test should clear the 16x50 time cell and then enter "04:75:00", and check that the format message appears twice with no exception.